Temporary-file handling for the XPS print preview is written by hand here, while the same kind of plumbing is being consolidated elsewhere in the desktop code. Route creating and deleting the preview's temporary file through the project's common helper, so it behaves consistently everywhere.

Right now the preview builds its own path by combining System.IO.Path.GetTempPath() with a fresh Guid formatted "N" plus ".xps". It hands that path to CreatePreviewPackage, shows the modal preview, closes m_finalXpsPackage, and then deletes the file with System.IO.File.Delete. Other code is being cleaned up along the same lines. Duplicated GDI DeleteObject imports now call a single shared helper, and a manual max loop becomes a LINQ Max. This spot should likewise go through NormeRex.Common.FilePathHelper, using GenerateTemporaryFilePath(".xps") and DeleteTemporaryFile.

The order stays as it is: show the preview, close the package, then delete. That matters because the package has to be closed before the file can be removed. The existing catch block still covers failures.

I still need to check whether DeleteTemporaryFile tolerates a missing file. It is also unclear whether GenerateTemporaryFilePath expects the extension with the leading dot, so I should confirm how it takes that argument.

A test should pin down two things. The generated path ends in .xps and sits in the temp directory. After the preview closes, the file no longer exists.